The static factory methods on the PLY reader types (Create and CreateDefault) name their local variable inconsistently. The mesh reader uses a double-underscore name, __result__, and the XYZ/RGB buffer reader uses result. Neither name fits, because the variable holds a freshly constructed object that still has to be initialized, not a result. The factories should use one plain, descriptive local name so the readers look alike and are easier to read and maintain. Behaviour must stay exactly the same.

In the mesh reader, Create builds a new PLYReader_Mesh_G5CKqXTZVYhOhF53Xi1so7 from Node_Context and VL.Core.VLObject.NewIdentity(), stores it in __result__, and returns whatever __Create__(Node_Context) gives back. CreateDefault does the same with VL.Core.NodeContext.Default and __CreateDefault__. The buffer reader's factories follow the same pattern but call the local result. The name is misleading because the object held there is not what gets returned; the return value is whatever the __Create__ or __CreateDefault__ call produces. The dunder style also clashes with ordinary local naming and sits awkwardly beside __Create__ itself.

I'll rename the local to instance in both factories of both files and change nothing else. The explicit type in the mesh file and var in the buffer file stay as they are, because unifying declaration style is a separate cleanup. The rename is purely local, so no callers and no generated members change. Nothing else in scope uses the name instance, so it cannot shadow anything. No new test is needed: callers that construct these readers through Create and CreateDefault should still get back the initialized object. If other generated readers elsewhere still use __result__ or result, they probably need the same treatment, and I should check for them.